The static conversion method on GoogleLocation is named "ComvertTo", a typo for "ConvertTo". The misspelling is awkward to discover, search for and call correctly. It should be spelled properly, and every call site and test should use the corrected name. The behaviour of the conversion itself should stay exactly the same.

GoogleLocation exposes a static method, ComvertTo, that builds a LocationBase from a UserLocation and an OrganizationAccount. The country comes from the organization, not the user's location. The only problem is the spelled-wrong name, so I'm renaming the method to ConvertTo and leaving its body and signature alone. I'm not adding a forwarding method under the old name. The class is internal ("class GoogleLocation" has no access modifier), so no outside consumers are likely, and a shim would keep the typo around.

Every caller has to change with it. The test class calls ComvertTo twice, and the test method's own name repeats the typo, so I'm correcting all three. I still need to search the rest of the importer for other ComvertTo references before building. The existing assertions should keep passing unchanged: the field mapping that takes Canada from the organization, and the empty City when Area is "DeSk" in mixed case. That shows the rename leaves behaviour as it was.